After joining an event via "Got it", the event widget lists each visible task with only its description and target count. Players cannot see how far along they are. Each task row should also show its own progress as current/target, for example 0/2 for a fresh "Win 2 games" task.

The test currently checks only the `Description` text of the active `QuestScript` children under `widget.TasksListPlaceholder`: "Start 1 games", "Win 2 games", "Score 3 points in total". Nothing per task reports progress. The event has just been joined, so every task should read 0 against its target. The quest row prefab probably needs a child text element named `_progress`. The widget code that fills quest rows probably needs to write the current count and target into it. That population code still needs checking to see where the task's current value comes from.

I am keeping progress in its own child rather than appending it to the description string. That keeps the description localisable and lets the layout style the progress separately. The test finds the element with `transform.Find("_progress")`, so the name must match exactly. The test should pin the exact "0/1", "0/2", "0/3" strings next to each description, so row order and the target values are checked together.